Local variables holding an `Enemy` in the buff and ability scripts are named `m_enemy`. That prefix conventionally marks a member field, so these locals are misleading to read. They should carry plain local names like `enemy`, and behaviour should not change.

In `SacrificeBuff.removeFrom`, the code fetches the `Enemy` component into a local called `m_enemy`. It reads the model's `_MainColor` and resets it to white only when it is still red. `DecelerateBuff` (in both `execute` and `removeFrom`) and the loop in `Sputtering` use the same `m_enemy` name for locals. The `m_` prefix suggests a field, so a reader may wonder whether state is being stored on the buff. It isn't; each one is scoped to its method or loop body. I'll rename them all to `enemy` together so the convention stays consistent.

This is a pure rename. Every reference in each scope must be updated, including the color check, `SlowDown` calls and the `Life`/`physicsAttack` uses in `Sputtering`. I should probably confirm that no field or parameter named `enemy` already exists in these classes, since the new local could shadow it. There is no behavioural change to test. Compiling and a quick check that tint reset, slowdown and splash damage still behave as before is enough.